Crossing a bridge into Building 16's second floor puts the player at the wrong door. Leaving by the inner door lands you on the bridge to Building 17, but walking back over that bridge drops you at the outer door, and the Building 14 bridge has the opposite problem. Each bridge should return the player to the door that leads onto it, so the map stays consistent.

In the SceneChanger mapping table, the exit from bldg_16_floor_2_scene through OuterDoorTrigger leads to GameMain at bldg_16_14_bridge. The inner door's exit probably leads to bldg_16_17_bridge. The entries for the opposite direction disagree with that. From GameMain, bldg_16_17_bridge currently points to OuterDoor, and bldg_16_14_bridge points to InnerDoor. So every round trip over a bridge puts the avatar at the other door. The fix is to swap the two currentTarget values so that bldg_16_17_bridge leads to InnerDoor and bldg_16_14_bridge leads to OuterDoor. That makes each entry the mirror of its exit. I am not renaming triggers or spawn points in the scenes, because the exit side is already right and the scenes presumably agree with it. Only the two entering rows are wrong.

A test should start in GameMain and enter bldg_16_enter, then upstairs_level1, then InnerDoorTrigger. It should check that the avatar stands at the bldg_16_17_bridge spawn. Then it should cross bldg_16_17_bridge and check that the avatar is at the InnerDoor spawn. A matching check for the outer door and the 14 bridge would pin down the other row. The Building 14 and 17 rows still need a look for the same kind of mismatch.